The smell-shift control forgets where a touch began as soon as that touch moves on. The check for whether a touch started inside the trigger area only reports true on the frame the touch begins. On every later frame of the same touch it reports false. A press that starts on the control should keep counting as "started in the trigger area" for as long as the finger stays down.

FirstTouchWasInTriggerArea declares a local flag set to false. It changes that flag only when the touch has just begun, meaning bOldTouchState is false while CM_InputManager.IsTouching is true. In that case it tests the pointer position, with y flipped against CM_Utils.ScreenHeight, against triggerRect. On every other frame the local keeps its false default, so the method returns false even while a touch that did start in the area is still held. Callers such as CalculateInputState probably want a stable answer for the whole touch, and the local can't give that.

The simplest fix is to store the answer in a member field, m_bFirstTouchWasInTriggerArea, next to m_bOldTouchState. It gets written only on the touch-start frame and read back on every frame after. I prefer this to having callers track the value, because the method already owns the touch-start detection. The value is not cleared when the touch ends. That is fine, since the next touch start overwrites it before anyone should rely on it, but callers that look at it while no touch is active still need checking. A test should pin down three things: a touch that begins inside the rect and then drags outside keeps returning true, a touch that begins outside and drags inside keeps returning false, and a new touch resets the answer.